After a Facebook login, the server request pages still send an empty or stale access token, because they read a shared static token rather than the one the login handler stores. After logout, the old token also lingers there. The shared token should follow login and logout.

When the login callback sees FB.IsLoggedIn, it copies FB.AccessToken only into s_userAccessToken and sets c_gv.bLogin. The Protocol_* request pages read StaticSet.Access_Token, which this code never writes. So after a successful login those requests probably go out without the token. On logout, after FB.Logout() the handler sets s_userAccessToken to null, but anything already held in StaticSet.Access_Token would remain.

I could change every Protocol_* page to read s_userAccessToken instead. But they already share StaticSet.Access_Token, so it is simpler to keep one writer in this class and set both fields in the same assignment, with a short comment explaining why. On logout I set StaticSet.Access_Token to string.Empty rather than null, because the pages probably build request strings from it, and that should still be checked. A test should log in and confirm StaticSet.Access_Token matches FB.AccessToken, then log out and confirm it is empty.